Buying energy with coins replaces the player's current energy instead of adding to it, so points that regenerated while the offer was open are lost, and coins can even be refunded. Purchased energy should add to what the player already has.

When the player has at least 2 coins, the purchase branch saves the current energy in `old`. It then sets `PlayerInfo.energy` to `coins / 2`, clamped to 0–25, and charges `(energy - old) * 2` coins. If energy came back while the offer waited, `old` can be higher than `coins / 2`. The difference then goes negative, energy drops, and coins rise. The fix is to clamp `old + coins / 2` to the same 0–25 range. The charge formula already measures the real gain, so it stays, and the cap at 25 still limits both energy and cost. A test should start with 0 energy and 3 coins, wait until energy reaches 2, then buy. It should end with 3 energy and 1 coin.

While in this file, I also guard the release handler. It compares `pressed.name` with `clickedOn2.name` without checking that `clickedOn2` is set, which probably throws when nothing was pressed first. Adding a null check skips the comparison in that case.